The app records nothing in the older per-operation usage log when it starts or exits, so sessions cannot be counted there. The local text log has no startup marker either. Exception.log is also nearly useless: for an unhandled exception it records only a short description of the event instead of the exception's message and stack trace. I want startup and exit recorded, and Exception.log to hold the real exception details.

In the unhandled-exception handler, Exception.log gets e.ToString(). Here e is probably the dispatcher's event-args object and not the exception, so the line probably names the args type and carries no message or stack. Writing e.Exception.ToString() records the real error. The exit handler sends only a GA Close report, then sleeps for 500 ms. Startup sends only a GA Start report, inside the task that is queued. Neither one writes a usage-log record.

I am adding a small static helper in Managers that fills a WebLogInfo from the app config and hands it to CWebLogWrapper. App calls it with USER_OPERATION_EXIT just before the existing sleep, so the send has that window to go out. It calls it with USER_OPERATION_STARTUP after the GA startup block, and I add a "client start up." line through LogHelper. At startup the config may not have been read yet, so the helper treats a null AppConfig as zero IDs and an empty version and does not throw. The connection-success path in another view gets the same call. While I am here I am dropping the unused usings, including the Android alias. A check should confirm that Exception.log holds a stack trace, and that the startup and exit codes are each sent once.